Older project files load wrongly in two ways. First, a scene saved in format 3 stores a component id for each component but no per-node id counter. After loading, the next component added to a node can be given an id that already exists, which overwrites the existing component, such as the Transform. Second, a script saved in format 3 has no visual flag, so it is not treated as a node graph. Its arithmetic operator nodes are also loaded as comparisons instead of arithmetic. Old projects should open and keep working correctly, and tests should cover both cases.

In the scene node loader, components are put into m_componentsById by their ComponentId. Files below format 3 have their id assigned from the loop index. Nothing moves the node's m_uiCurrentComponentId forward when the file does not save it. For files below format 4, I will raise the counter to one past each loaded id, taking the larger of the current counter and ComponentId + 1. That way the next AddComponent picks an unused id. I prefer this to scanning the dictionary for a free slot when adding, because it keeps the fix in the legacy path and leaves the normal path alone.

In the script constructor, IsVisual is assigned from _bIsVisual only inside the _bNew branch. Loaded scripts never receive the flag from the caller. Files from format 4 onward probably read the flag from the stream and overwrite it. Older files carry no flag, so they keep whatever the constructor set. I will assign IsVisual unconditionally before the _bNew check. The caller's value then becomes the default for old files. I still need to check that the deserialization path passes true for format-3 scripts.

Separately, the legacy binary-operator conversion sets NodeType to ScriptNodeType.Compare for names such as "ScriptNodeTypeBinaryOperatorAdd". That is wrong for arithmetic. It should be BigFourOp, with the operator symbol going into the hole values through the existing switch.

The test builds byte streams by hand. For the scene, it writes one node with a single Transform at component id 0 in format 3. It then calls AddComponent with a ModelRenderer and asserts that TryGetComponentById(0) still returns node.Transform. For the script, it writes format 3 with one "ScriptNodeTypeBinaryOperatorAdd" node whose operands are empty. It asserts that IsVisual is true, that the node type is BigFourOp, and that the first hole value is "+". These stay next to the existing old-project load assertions. The test file needs the CraftStudioCommon.Serialization namespace for the writer helpers.